When a level includes a small ball, playing it prints "has no receiver" messages in the output, which probably means the small ball's animation fires events that nothing handles. Levels with small balls should play cleanly, and the level-completion test should catch any regression.

The win-until-last-level test builds both levels from plain Win() data, so no small ball is ever spawned during play. That is why the "has no receiver" noise goes unnoticed. In GameScene.SmallBall the animator is created through Animated with an extra "Ball" argument. My guess is that this reuses the big ball's animation setup, whose events target methods that SmallBallBehaviour does not have. Adding those methods to the small ball just to silence the messages would be the wrong fix. Dropping the "Ball" argument lets the small ball use its own default animation.

For the test, I give the second level a small ball from SmallBallSerializableSettings, placed at (2, -5.5, 0), and leave the first level unchanged. The existing checks stay as they are: two "Level Complete" sounds, the pass message, the leaderboard score of 1, and ending on LevelsScreen. That confirms the small ball does not block the win. I also add an assertion that the output never contains "has no receiver", which pins down the actual symptom.